The named argument that asks `MinSize` to center a fragment is spelled `centered:` at its call sites, and it should be `center:` instead. The credits cell layout and the `Centered` helper in `FragCentering` still use the old name. Until they match, the code does not compile and centered credits columns cannot be built.

Two places in this file call `Frag.MinSize` with the named argument `centered: true`. One builds each credits entry cell in `CreditsEngine`, where a VStack of name and title gets a minimum width of `cell`. The other is the `Centered` extension in `FragCentering`. The parameter is being renamed to `center`, which matches similar renames elsewhere: `fontSize` becomes `size` and `strong` becomes `bold` on `PtzUi.Text`, and `full` becomes `floating` on the timeline. A named argument has to match the parameter name exactly, so both call sites need updating or the build breaks.

I could switch to positional arguments to avoid the dependency on the name. But the named form shows what the bare `true` means, so I keep the name and only change its spelling. Behavior stays the same: width `cell` or `width`, height 0, centered. I still need to search for any other `centered:` callers of `MinSize` in the project. Probably no new test is needed beyond the existing layout tests compiling and passing.